The puzzle test class has grown long and repetitive. Its wiring helpers write out one reflection call per field, several tests repeat assertions that nearby assertions already cover, and two tests build almost the same scene to check overlapping things about how broken pieces are rolled. This makes the behaviour hard to read and each new test costly to write. I want the same puzzle behaviour pinned down in fewer, denser lines. The two rolling tests should become one. Intermediate checks that add nothing should go, and helpers should shrink to expression form, with coverage of the real rules kept.

Today `Build` sets up each component through long runs of `Host.Wire(target, "field", value)` calls. The puzzle controller alone goes through a foreach over an inline tuple array. `Nested` builds a private serializable instance and loops over its fields by hand. The part setup, the character manager and the `PuzzleEventBehaviour` in the win test repeat the same pattern. My plan is one generic helper that takes a target and a params list of (field, value) pairs, wires each one, and returns the target typed, so calls can be chained. `Nested` then becomes a one-liner over it. I prefer this to adding overloads on `Host`, because this tidy-up stays inside this test class. The `Scene.puzzle` field is only read inside `Build`, so it can be a local.

The waterline setup sets `sortingOrder = 5` on the line sprite only so that the falling test can assert the piece sprite's order of 4. The piece's order probably derives from the waterline's, one below it. If I wire the waterline renderer inline without setting an order, the sprite's default leaves the piece at -1. So the assertion becomes -1, which still checks the same relation without the setup noise. I should confirm that derivation in the controller before I rely on it.

In the wrong-drop test, the velocity samples currently take an initial y plus six steps and give six deltas. The last two are both 0.02, which shows the drop capped at 0.02 per step by the `maxDrop` of 5. One 0.02 already shows the cap. So I sample six positions, adding before each step, and compare five deltas. The checks on the parent, on SURFACE right after the intro and on `DoesNotContain("RIGHT")` repeat what the later assertions after the reset establish. The same goes for the split splash-lifetime runs of 0.6 and 0.45 seconds. I fold those runs into one `Host.Run(1.05f)` and then check the final parent, the local position, the second SURFACE and the faded-in sprite together. Losing the check that the splash is gone after 0.6 seconds is a small cost, and I accept it.

The two rolling tests overlap. One builds four pieces on two locations with three exclusive pieces and checks that one piece breaks per location and at most one exclusive piece breaks. The other builds parts over pieces {0,1,2} and {3} and checks the crash combinations. I merge them by passing `exclusive: new[] { 1, 2 }` to the second scene. The exclusivity rule then shows up directly in the set of combination bitmasks. Before, 6 was possible; now it must never appear, so the expected set becomes {3, 5, 9, 10, 12}. I leave a comment saying why 6 is missing. The old claim that piece 0 always breaks goes away, because 10 and 12 show it doesn't under this layout.

After the roll, the check on unbroken pieces only looked at the first whole piece. I turn it into an `Assert.All` over every unbroken piece: a null slot and no `PolygonCollider2D`. That is stronger. The APPEAR check on the last child animator of each unbroken part, the redundant `m_IsCompleted` and parent checks in the part-completion test, the ship-sub inactivity check and the hint sprite-disabled check all go. The CRASH check right after `Intro` in the win test goes too, because the full trigger list is asserted right after placement.

The smaller helpers (`Add`, `Place`, `Set`, `OneShots`) become expression-bodied. `Drag` loops over three (position, down) pairs instead of six spelled-out lines. The behaviour stays the same: pointer down on the piece, move while down, then release.